Several forms each build their page-turning bar from a different `UCPageTurning` class. These live in separate namespaces: `MonitorClient.Exe`, `MonitorClient.Exe.CaptureImageCtrl` and `TruckMonitor`. The paging bars should come from one shared control so that they behave the same everywhere and a fix only needs to be made once.

This alarm-history designer file creates `ucPageTurning` as a `MonitorClient.Exe.UCPageTurning`, and the field declaration uses the short name `UCPageTurning`. That short name resolves to the class in `MonitorClient.Exe`. A shared `MonitorClient.ComponentUI.UCPageTurning` is being introduced. It shows page info on the left, a rows-per-page combo, first/prev/next/last and refresh buttons, and it raises `OnPageChange`, `OnRowsNumberChange` and `OnRefresh`. I point both the constructor call and the field at that type by its full name. A `using` directive would leave the short name resolving to the local class while the local classes still exist, and this file already refers to `MonitorClient.ComponentUI.ButtonEx` by its full name.

The other forms, including the `TruckMonitor` one and the capture-image one with `ucPageTurningTwo`, get the same retargeting. I still need to check that each form's code-behind only uses members the shared control exposes, such as `CurrentPage`, `PageCount` and `PageInfo`, and wires the same event names. Note that `CurrentPage` is 1-based and every set raises `OnPageChange`. A test should confirm the buttons clamp the page to 1..`PageCount` and that refresh triggers a reload.